When the Flow connection settings change, the watcher checks the Flow URL, but it keeps the URL as the user typed it and leaves the media service address alone. After a successful login, the allowed video and image sizes are never loaded. Uploads and size checks then use stale or default values. The corrected URL, the media service address and the size limits should all be in effect once the connection is confirmed.

When the URL, user or password differs from Globals, the settings-change path creates a FlowConnect from Globals.FlowURL and discards it, so its only purpose today is to test the connection. FlowConnect probably normalises the address into FlowServer, and that value is lost. Globals.MediaServiceURL is not rebuilt either, so media calls may still point at the old server. I will keep the FlowConnect instance, copy FlowServer back into Globals.FlowURL, and then rebuild MediaServiceURL from Globals.GetFlowUrl() plus BaseMediaServiceURL. The order matters because GetFlowUrl probably reads FlowURL.

In the login block, the branch that sets strMsg2 from objUserInfo.DisplayStatus handles a status message. I will add an else branch that reads GetVideoMaxSize and GetImageMaxSize from objDbInst.Db into Globals.MaxVideoSizeAllowed and Globals.MaxImageSizeAllowed, so the limits are fetched only when login did not report a status. The existing catch around it should cover database failures. A test should check that a URL needing correction ends up stored corrected, that MediaServiceURL follows it, and that both size limits are filled after a successful login.